The stochastic oscillator gives %K values that don't match the variant we want. The smoothing should average the ratio itself rather than follow the library's default calculation. Without this, stochastic-based analysis and strategies run on the wrong oscillator values.

Right now the stochastics calculation maps our MATypes onto the library's MAType and calls EvvaVex.BB.TA.Indicator.Stochastics with the high, low and close series, periodK, periodD and slowing. It passes no algorithm choice, so the library's default decides how the slowing step is applied. The library offers EvvaVex.BB.TA.Stochastics.AlgorithmType.MovAvgOfRatio, which smooths the ratio directly. I'd rather name that choice explicitly at the call site than depend on the default or write my own smoothing.

Nothing else in the method needs to change. The results are still written back by position, so result index i must still line up with data.Data[i]. A test should pin down %K and %D against hand-computed values for a short series with slowing above 1. It should also check the length and alignment of the output, since the warm-up bars may differ between algorithms.